The hero sorting loop in GoFightPage uses meaningless local names like config2 and config3 for the experience configs of the new and the already-placed hero. This makes the level comparison hard to read. Rename them so each name shows whose config it holds. Behaviour must not change.

In the sorting loop, each hero's HeroExpConfig comes from heroExpConfigDao.findByExp using the hero number and experience. The new hero's config is called config2. Inside the inner loop, the config of the hero already in the list is called config3. The check config2.level > config3.level decides where heros.Insert places the new hero, highest level first. The numbered names hide which side is which, and that matters here because the comparison direction sets the sort order.

I am only renaming. The new hero's config becomes expConfig and the listed hero's becomes oldExpConfig, to match the existing oldInfo. The comparison, the lookup calls and the insertion logic all stay the same. Both names are locals, so probably nothing outside this method depends on them, but I still need to check that neither new name clashes with another local in the same method. A test would only need to confirm that the hero order is unchanged, with equal levels kept in table order.